The shared GeometryMath helpers have names that read badly at the call sites. A graphic's own MirrorX override calls GeometryMath.MirrorX on its points, which looks like recursion. Union sounds like a set or polygon operation, not the growing of a bounding rectangle. LineBounds, DistanceToSegment, BoundsFromPoints, PolarOffset and PointAlong don't say plainly what they return. Rename these helpers to clearer names and update every caller across the schematic graphics, arc shapes, Gerber import and surface geometry code. Behaviour must stay exactly the same. This is purely a readability change.

This trace class is a good example of the problem. The bounding-box update starts from the tool's symbol bounds offset to StartPoint. It widens that with the same bounds offset to EndPoint, then with the line's bounds inflated by LineWidth / 2, calling GeometryMath.Union each time. The layer's Extents grow through Union as well. MirrorX and MirrorY clear BoundingBox, call GeometryMath.MirrorX and GeometryMath.MirrorY on both end points, and then call Update. So a method named MirrorX calls another method named MirrorX, and it takes a second look to see that one is the object override and the other a point helper. The hit test compares GeometryMath.DistanceToSegment against LineWidth / 2. The pad-capping code and the draw path build each end pad's box with LineBounds(point, point, LineWidth).

The cause is only naming. These helpers are now used across several namespaces. The new names should say what comes back. CombineBounds makes clear the result is an enclosing rectangle. MirrorPointX and MirrorPointY make clear they act on one point, which ends the clash with the shape overrides. GetLineBounds, PointSegmentDistance, RectangleFromPoints, PolarPoint and PointAtDistance follow the same idea.

I could keep the old names as thin forwarding wrappers and move callers over slowly. I'd rather rename outright and let the compiler list every call site. The wrappers would leave two spellings for the same operation, and the confusion at sites like MirrorX calling MirrorX would stay wherever nobody got round to updating. The calls are plain static calls with no reflection that I know of, so a rename is mechanical. I still need to check whether anything builds these names as strings or through scripting before I trust the compiler alone.

The rename must not touch arguments or their order. The half-width in the bounding-box union stays LineWidth / 2, and the per-pad boxes keep the full LineWidth. The hit test keeps its `<= LineWidth / 2` comparison and its out parameter for the nearest point. The grow-only behaviour of Layer.Extents stays as it is, along with the comment that moving or shrinking a trace never reduces it. That is a known limit and not something I'm changing here. In the arc shapes, the quadrant loop, the PolarOffset tick and the BoundsFromPoints start box have to map one-for-one. The same holds for the two PointAlong calls at r/2.0 in the centre calculation. The surface code special-cases RectangleD.Empty before calling Union, and that branching has to survive untouched.

Beyond this file, the work covers the arc shape class (bounds, document extents, mirroring), the Gerber import code that builds contours, macro pads, macro arcs and macro lines, and the surface code in the geometry namespace that rotates and mirrors contour origins and segments. Other callers probably exist in files I haven't opened yet, and a full build will find them. The GeometryMath declarations themselves get renamed in one place, along with any doc comments that mention the old names.

Tests should pin behaviour, not names. I'd check that combining two rectangles gives the same rectangle the old union gave, including when one side is RectangleD.Empty. I'd check that a trace's BoundingBox after Update is unchanged for a fixed aperture and width. Mirroring a trace twice on the same axis should give back the original points. A point inside and just outside LineWidth / 2 of a segment should hit and miss as before. For arcs, the computed bounds and centre for a fixed start, control and end should match values recorded before the rename.